The wobbling title and subtitle on the splash screen misbehave when the text contains a space. A space has no quad in the text mesh, so the character count and the mesh's quads stop matching. Every visible character should still wobble by its own amount, at most one unit, with nothing skipped or doubled. Titles with spaces are normal, so this matters.

The wobble test only ever runs on the scene's default titles. It expects the mesh to hold exactly text.Length * 4 vertices, which is true only when every character draws a quad. A space draws none. So the wobble code probably treats the quad index and the character index as the same thing. After the first space, each quad then takes the phase of the character before it, or the loop runs past the end of the vertex array. The fix belongs in the wobble component, which still needs a look. It should walk the characters in the text info, skip those that are not visible, and write each quad through that character's own vertex index while keeping the character index for the phase.

The test should set the title to "Kara oke" before stepping. The vertex count should then equal four times the number of non-space characters. The existing rules still apply: offsets stay within one unit, the title wobbles per character, and the first two quads differ. The key check is offsets[16], the first vertex of the fifth quad, which belongs to 'o', the sixth character. Its x should equal Mathf.Sin((Time.time + 5) * 3.3f), so the test fails if the phase follows the quad instead of the character.